Two methods in ItemEffect tint the Powder particle system by ColorType, and both read poorly. The local holding Powder.main is named powerMain, which looks like a typo for "powder" and sends readers toward a nonexistent "power" concept. The ORANGE case builds an explicit ParticleSystem.MinMaxGradient while every other case assigns the color directly. That makes it look as if orange needs special handling when it does not. The code should read consistently and name things correctly, with no change in behavior.

Both methods first call Reset with the position at z of -1f, then take Powder.main into a local and switch on the ColorType. Each case sets startColor from an entry in m_ListColor, using indices 0 through 5 for ORANGE, RED, YELLOW, PURPLE, BLUE and GREEN. The default case does nothing. The local is called powerMain even though it comes from Powder, which is probably a slip. The ORANGE branch wraps m_ListColor[0] in new ParticleSystem.MinMaxGradient(...). The other five assign the raw element, which compiles because Unity converts a Color to MinMaxGradient implicitly. So the wrapper does nothing extra; it only makes orange look different from the rest.

I'll rename the local to powderMain in both methods and drop the explicit wrapper in the ORANGE case so all six branches match. I'm not replacing the switch with a lookup table or folding the two methods into one helper. The switch order and the indices carry the ColorType-to-color mapping, and restructuring would put that mapping at risk in what should be a purely cosmetic pass. The two methods are still duplicates and might be merged later, but that is a separate decision.

Because powerMain is a method-local, the rename cannot reach outside these two methods. No other code has to change, and no serialized data or inspector field depends on the name. The one behavioral point worth checking is that the implicit conversion gives the same constant-color gradient as the explicit constructor. A quick test can pin this down: call each method with ORANGE and assert that Powder.main.startColor.color equals m_ListColor[0]. Checking one other color at its index as well guards against a slipped index.